The TxPrinter status-to-message mapping compares the raw status against bare numbers (24, 48, 144). The printer's readiness check uses a bare 0x18 too. These values are opaque and can drift from the status enum's meaning. Status checks should read in terms of the named printer error states.

Right now the TxPrinter branch of the status translation checks status against 24, 48 and 144. It then picks the EErrorType name for each: STAT_NOERROR, STAT_PAPEROUT, STAT_CONNECTIONERROR. CanBeUsed in the printer class compares nyTxGetStatus() to 0x18, which is 24 again. So the meaning of each code lives in two places, and nothing ties the literals to the enum. Anyone reading it has to guess that 24 means "no error". If a value is ever corrected, the two places can silently disagree.

I'll compare against (int)TxPrinter.EErrorType members instead. I won't add new constants, because the enum already names these states. This assumes the enum's underlying values really are 24, 48 and 144. I need to check that, or the behaviour changes. CanBeUsed gets the same treatment with STAT_NOERROR. A test should feed each of the three raw codes and confirm the same message strings come out. It should also confirm that CanBeUsed is true only for the no-error code.